A session that has never saved a connection mode starts in Auto mode. This applies to a fresh database record and to a stored record with no mode. Every discovered device that is not on a colour list is then handled the Auto way. The wanted default is green-by-default, so that a device the user has never classified is treated as green and dialled. New sessions and missing or empty stored values should all land on that mode. This matters because the first-run connection behaviour has to match what users expect when they have not configured anything.

Today the default of `Auto` is set in three places in this file. The first is the stored record class's `ConnectionMode` property initialiser. The second is the `_connectionMode` field initialiser in `DeviceConnectionSessionInfo`. The third is the fallback in its constructor when `initialValues` is null. The constructor's doc comment also promises "empty lists and Auto mode". The persistence code elsewhere declares a matching record type with the same `Auto` initialiser, and it has a comment saying an empty database gets Auto mode. If I change only one of these places, a null record would give one mode and a freshly inserted empty record would give another, so all of them have to move together to `GreenByDefault`.

I am changing only the defaults, not the mode-resolution logic. That keeps explicitly stored modes untouched: a session that saved `Auto` still reads back `Auto`. The change alters only what a new or absent value becomes. In the same persistence file, the provider's `Init` call arguments are being renamed to `fetchDocument` and `updateDocument`. That probably follows a signature change in `BackgroundDocumentUpdateProvider` that still needs checking.

There is an edge case. A stored record of the LiteDB type that lacks the field will probably deserialise to the property initialiser, so that initialiser matters as much as the constructor fallback. Tests should pin the new default down through the connection watcher. With green, amber and red lists all empty, a discovered device should reach `RequestConnection`. A device on the red list should still not be dialled.